The WPF views and view models each keep a private static field holding the German culture used for number formatting and text layout. Its name is `Kultur`, which says only "a culture" and not which one. Other code in the app is moving to shorter, more descriptive names, for example the window-placement constants. The culture field in the approach chart view should follow suit so that a reader sees at a glance that German formatting applies. It should also use the same name as the matching field in the route view model and the engine gauge. Rendered output must not change.

In the approach chart view, a private static readonly field `Kultur` holds `CultureInfo.GetCultureInfo("de-DE")`. It is used in three kinds of places. The first is the ILS header line, which formats the glide slope angle with "N1" and the frequency with "F2". The second is the altitude readouts, formatted with "N0": the current height in feet, the difference from pattern altitude, and each leg's target altitude. The third is the `Schreiben` helper, which passes the culture to the `FormattedText` constructor. The name `Kultur` is generic. It doesn't tell the reader that the formatting is German, and that matters here, because "N0" and "N1" produce German thousands and decimal separators.

The same field with the same name also exists in the route view model and the engine gauge. I'm renaming it to `De` in all three so the convention matches across the project. A shared static helper class holding one culture instance would be an alternative. That would add a type and touch more call sites, and a private field per class is cheap and already the pattern here. So a plain rename is the smallest consistent step.

The rename is purely mechanical. The field's value and visibility stay as they are, and so do the format strings and every interpolated message. Only the identifier changes at each use. I need to catch every reference in the file, including the `FormattedText` call inside `Schreiben`. Missing one won't slip by silently, because the build will fail. The one subtle spot is the interpolation `{hilfe.LandekursMissweisend:F0}`. It doesn't use the field; it formats with the current thread's culture. That stays as it is. For "F0" on a course value the separator probably doesn't matter, but I'm not touching it in a rename.

Beyond these files, I should search the project for any other `Kultur` fields or uses, so I don't leave one class on the old name. I also need to check whether `De` collides with any existing member or `using` alias in these classes. In the window-placement service, the native constants move to PascalCase names (`SwShowMaximized`, `SwShowNormal`). That belongs to the same naming cleanup. Its use in `WindowPlacementService` is updated, and the constant declarations in `NativeWindowPlacement` still need a look to confirm they are renamed to match.

For tests, behaviour should be identical. A useful check renders or formats a sample value, such as a height of 12345 ft or a frequency of 110.30. It should confirm the German output still appears, with a dot as thousands separator and a comma as decimal separator, whatever the thread culture is. A clean build with no remaining references to the old name is the main guard.